The draw code passes bare numbers such as 4081 and 4083 to glPushAttrib, so nobody can tell which OpenGL state each draw routine saves and restores. The calls should state the saved attribute groups by name while saving exactly the same state as now.

This draw routine, like several others, calls Gl.glPushAttrib(4081) before it enables depth testing, disables texturing and loads the identity matrix. The value is a bitmask. 4081 is 0xFF1, which sets the current, polygon stipple, pixel mode, lighting, fog, depth buffer, accum buffer, stencil buffer and viewport bits. The routines that use 4083 add the point bit to that set. Because the number is written as a plain literal, a reader has to decode it by hand, and it is easy to change it wrongly.

I will OR the named Gl.GL_*_BIT constants together in the same order as their bit positions. That makes each call read as a list of the state it protects. A single shared constant would also work, but there are two different masks, and keeping the expression at each call site makes the saved state plain where the matching pop happens. The change must leave the value exactly the same. Whether the mask should cover more state, such as the texture enable that this routine turns off, is a separate question. A test or check should confirm the new expressions evaluate to 4081 and 4083, and that every other literal call is converted the same way.